Several XML helpers misbehave. First, the XML Schema date string follows the current thread culture, so the output can be wrong on non-English machines. Second, setting a child value appends a duplicate element when the child already exists. Third, namespace loading breaks when a comment follows the root element. Fourth, saving a schema can leave the writer open if writing fails. All four should work reliably.

ConvertToXmlSchemaDateTime calls dt.ToString with only the format string. The current culture therefore decides the calendar and separators, and an xs:dateTime value has to be culture-independent, so I pass CultureInfo.InvariantCulture. The non-recursive branch of the namespace-manager loader reads attributes from xd.LastChild. In a document like `<root xmlns:b="urn:b" /><!-- end -->`, the last child is the comment, which has no attributes, so it misses the root's declarations or probably fails on a null collection. DocumentElement is the correct node no matter what comes before or after it. In the schema-writing method, an exception from xsd.Write skips both Flush and Close. I put Write and Flush inside a try and Close in a finally. A using block would also work, but try/finally keeps the writer setup as it is.

SetChildValue always creates and appends a new element, so calling it twice gives two children with the same name. It should reuse the existing child through GetChild and create one only when GetChild returns null. I still need to check that GetChild matches by the same name that CreateElement uses. Tests should cover the comment-after-root case resolving prefix "b" to "urn:b" and a second SetChildValue call overwriting the first value. A date-format test under a non-invariant culture would also help.